RadioOperationType has many overlapping names for the same operation across the view models: WRITE, eWProgram, WRITE_USERPROFILE, ReadUserProfile, LoadCodes, WriteLC, VADISCOVER and others. Checks set with one name and tested with another can miss each other. Each operation should have one consistent value, used everywhere.

In this view model the write path calls radioOperation.Init with RadioOperationType.WRITE. The user profile path sets RadioOperation to WRITE_USERPROFILE before calling InitUserProfile. Other parts of the code compare against eWProgram, USER_PROFILE_OPERATION, ReadUserProfile or ReadCurrentUserProfile, so whether two places agree depends on which alias each one picked. I am collapsing these into one value per operation: Read, Write, LoadCode, VA, UserProfile and ExtractEvtLog. Here WRITE becomes Write and WRITE_USERPROFILE becomes UserProfile. Keeping the old names as enum aliases would leave the same confusion in place, so I am replacing every use instead.

The enum definition and every other reference have to change together, or the build breaks. One thing needs a look: code that used to tell read profile from write profile, or VA discovery from VA write, now sees the same value. The VADISCOVER check and the WRITE_VA event hookup both become VA, so discovery may now run on the VA write screen. Tests should pin down that activating with an active user profile leaves RadioOperation as UserProfile, that the other branch initialises with Write, and that the switch dispatches to the right Init method.